When the vehicle's battery runs flat, the headlights stay lit. An empty battery should turn them off so the lighting matches the power state. Today the battery only counts down its charge and nothing else reacts when it reaches zero.

Today VPBattery handles the DischargeBattery event by lowering `charge` by `_arg * Time.deltaTime`, clamped at zero with `Mathf.Max`. That is all it does. Reaching zero has no effect, so a headlight that was switched on keeps its light object active with no power behind it. I want the battery to announce the moment it empties. I'll record the charge before discharging and act only when it goes from above zero to exactly zero. That way headlights hear about it once, not every frame the battery sits empty. A battery that starts at zero sends nothing, which seems acceptable.

To reach the lights, I'll walk `vehicle.parts` and send each VPHeadlight a power-depleted event. The battery then pushes the state change, rather than every headlight polling `charge` each frame. The headlight side still has to handle this event and switch its light off. That part needs a look. The test should turn a headlight on, run enough frames to drain the battery fully, and then check both that `charge` is 0 and that the light object is inactive.